The minifig details screen no longer builds against the current engine and UI library. It still refers to layer names, scale modes, touch phases, rotation spaces, anti-spill values, tracking helpers and fire-and-forget calls that the library has renamed or reshaped. The screen should compile again and behave as it did: modules sit on the normal menu layer, the max-rank notice shows as a popup, ability icons fit their placeholders, and dragging spins the minifig in place. Sibling screens such as set details and the ability panel are being brought onto the same API at the same time.

This screen is written against names the library no longer offers. It imports Game.Server and uses a static import of Common.TrackingEventHelper. It adds its gear, bottom-left and bottom-right modules to UILayer.Content and opens the max-rank notice on UILayer.Window3. Ability icons are swapped in with MovieClipScaleMode.NoBorder. Async work ends in FireAndForget(), touches are matched against TouchType.Began, Moved and Ended, the model spins in GameObject.Space.Self, trivia text uses AntiSpillType.Off, and panels are shown or hidden with no arguments. The sibling screens I'm updating alongside this one move to UILayer.Menu, UILayer.Hud, ConstrainAll, TouchType.BEGIN/MOVE/END and Space.Object, so I'm matching those rather than adding shims.

Most of this is a one-to-one rename. Content becomes Menu and Window3 becomes Popup. NoBorder becomes ConstrainAll, and the set details and ability panel screens use the same mode for their icons. Self becomes Object, Off becomes None, and FireAndForget becomes FireAndForgetTask. The tracking helper now lives under Game. Because it is imported statically, TRACKING_SCREEN can be named without qualification. The plain TrackingEventHelper.CreateFindFeatureAccessed call should probably still resolve from inside Game.Components.UI. TorNetServerManager stays in use after I drop the Game.Server import, so I'll need to confirm where it resolves from now. I'm adding Ixtarex.Engine.UI.Layout, probably for the layer and anchor types. I'm also adding SwfInterface for the view types.

A few spots are more than a rename. Show and Hide now take an animate flag; set details calls Show(animate: true). I pass false in both places here. The delayed panel reveal already runs its own tween from Delay 500 to Alpha 1, so I believe an extra panel animation would stack on top of it. In the side-panel toggle, every visible panel is hidden before the target is shown with animateTo, so an unanimated hide keeps only one panel on screen. LocalToGlobal now needs an explicit point. Vector2.Zero gives the anchor's own origin in stage space, which I think is what the no-argument form meant. In the ability-button setup, the null-coalescing between BG and BG_Pressed probably fails because the two members no longer share a static type. Casting BG to SwfMovieClip keeps the fallback and still types the result as SwfMovieClip.

The layer change has to be made in pairs. SetupModules and ClearModules must name the same layer, or the removal will miss the modules and leave them on the root after the screen closes. I'm changing both together. The touch handler's three branches must all move to the new phase names. A missed branch would still compile if the old member existed, but with these renames a stale name is a build error, so the compiler catches it.

I'm keeping the rotation behaviour as it is. After Rotate the code still restores LocalPosition so a drag only spins the model in place, and Space.Object should be the same local-frame rotation. Before relying on that I want to check that Object really is the local frame and not a renamed world space. The FireAndForgetTask calls keep the upgrade send and the details-cam load unawaited, as the comments describe. I also need to check that FireAndForgetTask still surfaces exceptions the way the old call did.

For tests, the SwfInterface suite shows touches can be driven through a stage with BEGIN, END and TAP events. A useful check would send BEGIN, MOVE and END over the minifig and assert it spins without its local position changing. Another should set up and clear the modules and confirm the Menu layer ends empty. A third should confirm the max-rank notice lands on the Popup layer.